The endpoint and printer code spells out full namespaces such as Microsoft.AspNetCore.Builder.WebApplication and Microsoft.Extensions.Configuration.IConfiguration inline, and one printer helper uses a variable named nameLower that holds an upper-cased string. Tidy this up so the code reads cleanly, without changing behaviour.

In the receipt preview endpoints, MapReceiptPreview extends Microsoft.AspNetCore.Builder.WebApplication by its full name, and Preview asks for Microsoft.Extensions.Configuration.IConfiguration the same way. The WhatsApp endpoints repeat the fully qualified IConfiguration in every handler and in GetWhatsAppServiceUrl. UniversalPrinter qualifies ILogger the same way. Writing WebApplication, IConfiguration and ILogger is shorter. That only compiles if those namespaces are already in scope, probably through the web SDK's implicit usings or usings at the top of each file, and I still need to check that for each file. If a namespace is missing, I add an explicit using rather than keep the long name. Other types named IConfiguration or ILogger could make the short names ambiguous, so I also need to look for those.

In UniversalPrinter, the variable nameLower holds ToUpperInvariant output, and a comment has to explain the mismatch. I rename it to nameUpper and cut the comment down. The patterns stay upper case, and a null name still becomes empty and resolves to "EscPos". None of this changes behaviour, so a clean build and the existing tests passing are enough to confirm it.